The comments in the model-update and add-in download code of BraroTo still carry leftover Visual Basic markers. Some are stray apostrophes after `//`, and some use the `///` XML-doc form in places where no documentation belongs. One comment is also misspelled ("checl", "exits", "cancle"). This makes the code noisy to read. The `///` lines inside method bodies may also make tools or the compiler flag bad doc comments. I want these comments to read as ordinary C# line comments with correct spelling, and no change in behaviour.

In UpdateModelFiles, DownloadHostedModel and DownloadAddIn, the explanatory comments come in three mixed forms. There is `/// '` at the start of method bodies, `// '` with a stray apostrophe, and `//'` with no space. The apostrophe is the Visual Basic comment marker, so these read like leftovers carried over from VB. The `///` form is worse than noise. Triple-slash comments are XML documentation comments, and they mean something only right before a declaration. Inside a method body, as they are after the opening brace of UpdateModelFiles and DownloadHostedModel, they are probably misplaced doc comments. The compiler or analyzers may warn about them, depending on project settings, and I'd need to check the build configuration to be sure.

The fix is to turn every one of these into a plain `// ` comment and keep the wording. The three lines in UpdateModelFiles describe what the method does ("Download And Update Model Files", replacing files in TBEST folders and updating all systems). I could promote them to a real `<summary>` doc comment above the method signature instead. I won't do that here. The goal is cleanup, not a documentation pass, and moving text out of the body changes more than the task asks. The same goes for DownloadHostedModel's one-line description and the three-line header in DownloadAddIn.

While I'm in DownloadAddIn, I'll fix the comment that reads "checl if Folder exits ... if active cancle update" to say "check if Folder exists" and "cancel update". Other odd wording stays as it is, such as "Get the URL of the .CAB file on and Post (needs renaming)" and "Read the FTP Line". Rewriting meaning is a separate judgement from fixing typos, and I'd rather not guess at intent.

The edge cases are mostly about what not to touch. The string literals use `@"Models\"` and similar verbatim paths. The user-facing MessageBox text in DownloadAddIn also has its own phrasing. These are runtime strings, not comments, so they stay exactly as they are. I also keep the existing indentation even where it is uneven. For example, the DownloadHostedModel comment sits at the method's brace level and the braces near ReturnModel are oddly placed. Re-indenting would bloat the change and hide the comment fixes. Every statement, condition and return path in these methods stays the same.

Similar comments show up elsewhere. The companion BraroTos.Load method has the same `//'` and `// '` patterns around the deployed-products CSV and the FTP request, so I'll clean those in the same spirit. There, a trailing empty `//'` line carries no text at all and can simply go. Other files in the project probably carry the same VB-style markers. A project-wide search for `// '`, `//'` and `/// '` is worth doing, but I'll keep this pass limited to these download and update routines.

Since nothing executable changes, there's no behaviour for a unit test to check. The useful check is that the project still builds, with no new warnings and ideally fewer if doc-comment warnings were turned on. A simple search afterward should confirm that no `//'` or in-body `///` comments are left in these methods. If there are existing tests around model download or add-in deployment, they should pass unchanged.